The hover vehicle's sideways stepping is wrong. While Horizontal input is held it snaps X to the running mov1 counter and ignores where the vehicle actually starts. Its position also lags the counter by one tick. Each held tick should move the vehicle 0.8 from its current X, in the pressed direction.

Right now, in newScript's FixedUpdate, when x is 1 or -1 the code writes mov1 into transform.position.x and only afterwards adds or subtracts 0.8 from mov1. That has two effects. The position is always one step behind the counter. And because mov1 is unrelated to where the object was placed, any vehicle not starting at X = 0 jumps to the counter's value on the first held tick. The existing test only passes because it spawns at the origin. There it expects 0.8 after two right ticks, while mov1 is already 1.6, and 1.6 after a left tick, while mov1 drops to 0.8. I'll make each branch offset the current transform.position.x by ±0.8 instead. mov1 keeps its own bookkeeping unchanged, and Y and Z are left as they are.

The test should start the vehicle off-origin, at X = 1. That makes the old snapping behaviour fail. It should pin X at 2.6 after two right ticks, and then at 1.8 after one left tick. It should also confirm that mov1 still reads 1.6 and then 0.8. A Horizontal of 0.5 must leave mov1 untouched.